In DungeonFloorAdapter, the two path-visibility checks, IsPathCaveFloorAndVisible and IsPathDungeonFloorAndVisible, name their grid-coordinate parameter `x`. That clashes with the `.x` and `.y` fields read from it, giving expressions like `x.x, x.y`. The parameter should get a descriptive name so the checks read clearly. Behaviour must stay exactly the same.

Both methods take an int2 called `x`. The cave variant checks that the map cell is DirtFloor. The dungeon variant asks _dungeonFloor.IsFloorPathAt. Each then requires that the cell's alpha in _visibilityColorMap is not Visibility.Unknown. With the parameter named `x`, every read looks like `x.x` and `x.y`. A reader can easily take it for a scalar or mix it up with the x component. This is a plain naming fix, in line with other vague locals being renamed across the codebase, such as `str` to `response` and `friend` to `enemy`.

I'll rename the parameter to `position` in both signatures and bodies and leave the logic untouched. Callers probably pass these methods as path predicates or call them positionally. A rename is then invisible to them, though a named-argument call would still need updating, and I should search for any. No test needs to change. An existing test that the predicates still accept visible floor cells and reject unknown ones would confirm nothing moved.